The FamiliesSync import leaks resources. The reader used to check whether a separate Images table exists is never closed. Each imported picture leaves a Bitmap and its MemoryStream undisposed. The main reader and command are not released when the import finishes. On large imports this holds memory, GDI handles and probably the SQLite file open. Every one of these should be released promptly, including when an error occurs.

The probe for the Images table runs "SELECT * FROM Images LIMIT 1" and sets separateImageTable to true. It never closes the reader it opens, so that reader probably stays open on sqliteConn while the rest of the import uses the same connection. In the picture loop, each row builds a Bitmap over a new MemoryStream and saves it to fname, and neither the stream nor the image is ever disposed. Bitmaps hold unmanaged GDI resources. A database with many pictures can run out of handles or memory before the finalizer catches up. The same thing happens on the error path: when IsInsideFolder rejects a PicName and the ArgumentException is thrown, that image is simply abandoned.

I close the probe reader right after ExecuteReader. I wrap the stream and the Bitmap in nested using blocks, with the name check and image.Save inside them, so disposal happens on both the success path and the throw path. The existing catch still counts the failure. The stream has to outlive the Bitmap, because GDI+ needs it open for the image's lifetime, and the nesting order gives that. In the outer finally I add reader.Close() and command.Dispose() before the transaction is disposed. I still need to check that reader and command are always assigned by the time that finally runs, or a null could mask the original exception. A test should import many pictures plus one with a "..\" PicName. It should confirm the bad picture is rejected, the count of good pictures stays correct, and the database file can be reopened or deleted afterwards.